The shop item script is very hard to read. Nearly every line wraps plain values in needless casts, such as treating the component's own fields as Renderer or Array. PlayerPrefs keys and label text are built through long Convert.ToString chains around empty strings. Reviewing the ownership, slot and purchase logic means digging through this noise, and mistakes are easy to miss. I want the script written in ordinary, idiomatic C# that matches the cleanup in the rest of the project. Every saved key, label text and on/off state must stay exactly as it is today.

Today ShopItem does simple things in a heavy way. Awake reads whether the item is owned from PlayerPrefs. It picks the on or off look for the button, never the locked one because it clears requiresPromotion before checking it, and moves redExclamation up to the item's parent when the item is not owned. VerifyChoice scans the slot keys for this reference. Refresh redraws the button and keeps the "_Flag" key up to date. The purchase path saves the ownership key and the "JUST" key, except for coin packs. SetChoice writes the reference into the next slot and advances "lastSlot". None of this logic is wrong for this task. The problem is how it is spelled: casts like ((UnityEngine.Renderer)buttonRenderer), ((System.Array)slots).Length and ((UnityEngine.Component)this).gameObject, and keys built as Convert.ToString((object)string.Empty) + reference.

I plan to make each expression say directly what it does. The casts on buttonRenderer, icon and this are probably all upcasts to types the fields already are or derive from, so member access works without them. The compiler will confirm this, because a cast that was really needed would now fail to build. Array length on slots is the same property either way. For string building, Convert.ToString of a string boxed as object just returns that string, so "" plus reference becomes reference, "JUST" + reference and reference + "_Flag" stay as plain concatenation, and the "first be promoted to" description becomes an ordinary concatenation with the same quote characters.

I considered adding string.Format or interpolation, or small helpers for the repeated green, red and grey button blocks. I prefer the smallest change that keeps each line recognisable next to what it replaces. That keeps review simple and matches the other scripts getting the same treatment, such as ShadowGod, Friends, GameGod, SpaceShip and Walker. Refactoring the duplicated blocks would be a separate change with its own risk.

The edge case that needs thought is null. The string "" + null evaluates to "", but passing reference or slots[i] directly would hand null to PlayerPrefs if either were null. Unity probably fills serialized public strings with an empty string, so this likely never happens, but I still need to check that no prefab or script leaves reference or a slot entry null. The "_Flag" and "JUST" keys are unaffected because concatenation with null already yields a non-null string. I am also keeping the control flow exactly as it is, including the nested if whose trailing else belongs to the outer bought check, and the ordering in SetChoice, so that behaviour cannot shift quietly.

Nothing else in this file needs to change alongside this. The field types stay the same, and so do the public methods Awake, VerifyChoice, Refresh, SetChoice and the purchase routine. Callers such as ShopMenu and StoreManager see no difference. The other scripts in the project are being cleaned the same way in parallel, and no change here depends on them.

A test should pin down the PlayerPrefs keys and values. After a non-consumable purchase, the ownership key under reference is 1, "JUST" plus reference is 1, and reference plus "_Flag" tracks the on/off state. SetChoice should write reference into the slot named by "lastSlot" and then store the new "lastSlot". It should also confirm that a bought item with no slots shows "on" with the collider disabled, and that an unowned item never gets the locked look, since Awake clears requiresPromotion before checking it.